In the bot boss perception code, the lich chain-chase threat names the player it chases `heroine`. That assumes the player's gender or role, and it reads oddly next to `ChainTargetId`. The variable should be renamed to something neutral that says what it is, with no change in behaviour.

Right now, when `s.Lich.ChainPauseEndTick` is zero and `w.FindPlayer(s.Lich.ChainTargetId)` returns a player, the pattern binds that player as `heroine`. Its `Position` is then passed as the aim point of the projectile threat, along with `LichChainRadius` and `LichChainSpeed`. The name is the only problem. It suggests a particular character or gender, but the chain can target any player, and the field the value comes from is already called `ChainTargetId`. Naming the local `chainTarget` matches that field and says what the value is.

This is a rename of a local pattern variable, so the condition, the key, the origin and the tuning values all stay the same. The compiled behaviour should be identical. I will still search nearby perception code for other uses of `heroine`, or similarly loaded names, so the naming stays consistent. Existing tests covering the lich chain threat should pass unchanged, and no new test is needed.